When printing a cheque under Mono, the printed page comes out missing the text typed into the fields, such as payee name, date and amount. The printed cheque should show every visible field's text at the position the layout places it, so printing is usable.

Right now the print handler builds a bitmap a little smaller than pnlPrint, trimmed by the mtop and mright margins converted with GlobalVar.mmToPixel. It calls pnlPrint.DrawToBitmap into that bitmap, rotates the result 90 degrees and draws it onto the page. Under Mono, DrawToBitmap does not render a TextBox's text, so the printout loses exactly the content that matters. I am replacing that call with direct drawing. I open a Graphics on memImage, clear it to white, and for each visible control in pnlPrint.Controls I call DrawString with the control's Text and Font in black at its Location. The sibling routine built on pnlCheque gets the same treatment, so preview and print stay consistent.

Some behaviour changes. Hidden fields drop out. Borders and back colours are not drawn. Text that used to wrap inside a box is no longer clipped. The bitmap size, rotation and DrawImage call stay the same. A test should check that every visible field's text shows up on the page and that invisible ones do not.